The smart-tag type that wraps another object's properties looks like a ready-to-use designer action list. It has a constructor, an Instance, AddProperty/AddMethod and a GetProperties helper. But no action list is built from it, and its helpers do not make the panel edit the wrapped object. This misleads anyone extending smart tags. I want that unused surface gone and the doc comment to say plainly how such lines work. The property descriptor that the panel checks for must keep working and keep its name.

Today SmartDesignerActionList derives from DesignerActionList. It stores an instance, falling back to the component when none is given, and keeps its own list of items. AddProperty and AddMethod fill that list, and GetSortedActionItems returns it. GetProperties wraps each of the instance's descriptors in a SmartDesignerPropertyDescriptor. GetProperties is a plain public method, not an override. So a DesignerActionPropertyItem added through AddProperty probably resolves its name against the list object itself, not against the instance. The class's whole promise, editing another object, therefore rests on code that nothing drives. As far as I can tell, no list in the project constructs this type. The only part anyone relies on is the nested descriptor type, which the panel looks for.

I could repair the list so that it really routes its property items to the instance. But with no callers, that would be speculative design. It is cleaner to reduce the outer class to a plain holder for the nested SmartDesignerPropertyDescriptor. I keep the outer class name so the nested name, and any type checks the panel makes against it, still compile unchanged. I also rewrite the summary to describe the real mechanism: a line whose descriptor is this type reads and writes its Instance, not the action list. The unused imports for generic collections and ComponentModel.Design go too. The "006" wording in the comment is unclear to me and may need another look.

Before removing the members, I need to search the project for any use of the constructor, Instance, AddProperty, AddMethod or GetProperties. Anything found must move to building descriptors directly. A check should pin down two things. The project still builds with the panel's test for SmartDesignerPropertyDescriptor. And a descriptor made over a given object still gets and sets values on that object, not on the list.